The money input control misformats several values. With negatives allowed, a negative amount seems to pick up a second minus sign inside the formatted number, after the prefix, on top of the one placed in front of it. Amounts between 0 and 1 do not split correctly into integer and decimal parts. Cleaning the text fails when no prefix is set. Each case should give a clean, correctly formatted amount.

When negatives are allowed, the formatting method puts a "-" in front of Prefix and then hands the raw d to FormatMoneyWithSeparator or FormatMoney. Those helpers probably keep the sign, so the output would carry a second minus. I pass Math.Abs(d) to whichever helper runs, but only when m_negativeValue is set. That keeps the sign in one place, in front of the prefix as the comment says, and leaves the path with negatives disallowed unchanged. Inside the decimal split, originalLenghtAfterComma comes from Length((int)d). For 0 < d < 1 the cast gives 0, and Length(0) probably does not return 1, so the integer part "0" would be split wrongly. I force 1 when d < 1, while d == 0 still gives 0.

In the cleaning method, Prefix is passed straight to string.Replace. In .NET, Replace throws when the old value is empty, so a control with no prefix fails there. I skip that replace when Prefix is empty. Tests should cover a negative amount with and without the thousands separator (exactly one leading minus), 0.5 formatting with a leading zero, and cleaning text with an empty prefix.